Several forms still pass old, inconsistent data-type values (Server, Local, SQLite, sq3, ArrayList, Table, and others) when configuring their lookup button-edits. They no longer line up with the table-based data types the editor control now expects. In this form, the owner-range lookup and the owner-site picker need to bind correctly again, so users can pick sites and ranges and the project builds.

In this form, the owner-site button handler reads the site table through `dt_site`. That name is used for the guard check, for the rows handed to `FrmCutSearchCombox`, and for `Rows.Clear()` in the else branch. The owner-range lookup is fed the interface query result with `LocalDataType.Server`. Elsewhere the `LocalDataType` values are moving to names keyed on the backing table, such as TAB_SITE, TAB_EMPLOYEE, TAB_CUSTOMER and T_FINANCE_ACCOUNT. The old loose values probably stop resolving, or map to the wrong column setup. The site data here is reached through `Dt_site`, which another form is switching to as well, so `dt_site` in this handler probably no longer compiles or points at the wrong member. I still need to confirm where `Dt_site` is declared.

I'll switch the handler to `Dt_site` in all three places. I'll pass `LocalDataType.TAB_SITE` for `cbe_OWNER_RANGE1` here, because that is the type this change uses for this call. It still needs a check, since the same control gets `TAB_EMPLOYEE` in another form. I won't add another enum alias, because that would keep the mismatch going. A test should confirm that the site picker opens with the SITE_CODE and SITE_NAME columns, and that when the table is empty the rows are cleared rather than an exception being thrown.